The self-update script generators carry leftover clutter. Each of the two script builders creates a StringBuilder only to append one interpolated raw string and then return it, and the exception handler around starting the helper spells out System.Exception in full. Nearby classes also repeat long namespace-qualified names such as the Regex and JObject types. The aim is plainer, easier-to-read code. The generated macOS shell script and the Windows batch script must stay exactly the same, including the Windows script's CRLF line endings.

Right now Mac(ApplyPlan) and the batch-script generator each create a new StringBuilder, call Append once with a $$-interpolated raw string, and return s.ToString(). The batch version also normalizes the result to CRLF by first turning "\r\n" into "\n" and then every "\n" into "\r\n". The builder does no real work: nothing else is appended, so it only adds noise. I'll return the raw string literal directly. For the batch script I'll chain the same two Replace calls onto the literal, so the line-ending normalization still runs.

The main thing to watch is that the output stays byte-identical. The literal's body, including its trailing blank line before the closing quotes, has to stay exactly as it is. The double-brace interpolation markers must not change. The Replace chain has to apply to the whole string, not be lost when the builder goes away. The launch and args locals are built earlier and are still interpolated the same way.

In the catch block I'll use plain Exception. The file already uses Process without qualification, but plain Exception also needs the System namespace in scope, probably through implicit usings, and that needs a check so it still compiles. I'll do the same tidy-up elsewhere: add using directives for System.Text.RegularExpressions in the game manager and for Newtonsoft.Json.Linq in the server status service, then shorten the qualified names there. Behaviour doesn't change in either place. A useful test builds a sample ApplyPlan, generates both scripts, and compares them to snapshots taken before the edit. It should also assert that the batch output has no LF that is not preceded by CR.